Under Mono the main form misbehaves. Closing it runs the shutdown logic again, because the exit call raises FormClosing a second time. The status bar also does not land in the bottom row of the main layout panel. The app should close cleanly once and lay out correctly on Mono, as it does on .NET.

At the end of the FormClosing handler I save the user config, call logStorageProtection(20), and then call Application.Exit(). On .NET that nested exit does not run the closing handler again. Mono raises FormClosing again from Application.Exit and does not stop the re-entry, so the save and shutdown run twice. I plan to skip the call when e.CloseReason is already CloseReason.ApplicationExitCall. That ends the loop, and a normal user close still exits the app. I want the guard in this handler, where the re-entry shows up. A flag field would also work, but CloseReason already tells me whether we are inside Exit.

frmMainPanel.Controls.Add(FfrmStatusBar) with no cell lets the TableLayoutPanel pick the next free cell. Mono apparently places it differently, so I pass column 0, row 1. That matches RowStyles[1] being sized to the status bar and the two-column span.

A test should check that closing runs the shutdown once and that the status bar sits in row 1 across both columns.